The Exchange backup code in AdvMonitor is hard to read and easy to get wrong when editing. Session-log calls pass bare numbers (0 for the header line, 2 for failures) as the severity. A variable named currentTime actually holds the stopwatch's elapsed time. Several places call ToString() on ex.Message, which is already a string. I'd like these cleaned up so the meaning is clear at the call site, with no change in behaviour: the same log entries, the same severities, the same progress output and the same map_perm.txt codes as today.

The Exchange backup path writes its session log through objUtil.Write_Log(sSessionFileName, message, n). The third argument is a bare integer. The "[HEADER:]" line passes 0. Every failure passes 2: the net use failures, the missing mapped-drive details, the directory that cannot be created or still does not exist afterwards, and the permission-denied check. Nothing at the call site says what 0 or 2 mean, so anyone adding a new log line has to go and look at Write_Log to pick the right number, and a typo silently produces the wrong severity.

The utility already has a named severity for this, Util.LogType, with Info and Error members. Passing those at each call makes the intent readable, and the compiler rejects a stray integer. I map 0 to Util.LogType.Info and 2 to Util.LogType.Error. That mapping still needs a check against the enum's declaration and against Write_Log's parameter type. If the underlying values differ from 0 and 2, or if Write_Log still takes an int and switches on it, the resulting log lines could change. The header must stay informational and the failures must stay errors. I am not touching which message goes with which path, and the map_perm.txt values stay as they are: "3" for a net use failure, "2" when no stored map details match, "1" when the folder is not writable.

In the progress routine, the local currentTime is filled from swStopWatch.Elapsed. It then feeds both the "elapsed" display string and CalculateEstimatedTime. The name suggests wall-clock time, which it is not, so I am renaming it to elapsedTime. It is a local, so nothing outside the method is affected. The existing comment about hours rolling over past 24 still holds, because the formatting still uses only the Hours, Minutes and Seconds components. I am deliberately leaving the trace text alone, including the misspelled "TimeElaped" label. Changing message content would alter what shows up in traces, and that is outside the scope of a readability pass.

The ex.Message.ToString() calls in the directory-creation catch and in DoExchangeBackup's catch become plain ex.Message. For any real message this is the same string. The only difference is that a null Message would no longer throw inside the catch block, since string concatenation tolerates null. That is not a regression.

The same kinds of cleanup belong in the neighbouring files so the codebase reads consistently. In the system backup code there is a local embFolder whose name differs only in case from EmbFolder; I'll call it driveEmbFolder. A write-only stream there is misleadingly named inputStream and becomes outputStream. The auto-update code has the misspelled initalDelay, which becomes initialDelay. It also has two variables, serverVersion and ServerVersion, that differ only by case; they become serverAppVersion for the raw string and serverVersion for the parsed Version. The redundant ToString() on ex.Message goes in those files too. None of these should change what the code does.

Since nothing is meant to change at runtime, the tests should pin down equivalence. A successful run should still start its session log with the header at informational severity. Each failure path should still write its message at error severity, return false, and leave the same map_perm.txt code (or none, for the directory-creation cases). The progress XML and exchbkpprogress_ui.txt should be byte-for-byte the same for a given stopwatch reading and size pair. A build with warnings enabled should also confirm that no remaining Write_Log call in the project passes a literal integer.